The place-search parsing, the page-token handling, the icon placement and the geocoding update in the radar component are cluttered with casts and conversions that do nothing. Every value read from a SimpleJSON node is wrapped in an explicit cast, an already-string token value gets a `ToString()`, a distance ratio casts a value that needs no cast, and the icon position math goes through a confusingly named temporary. This noise makes the code harder to read and review. Please tidy these spots so they read plainly, with no change in behaviour.

Today, reading a place result means casting each SimpleJSON lookup: `(double)resultLocation["lat"]`, `(string)node["name"]`, `(int)node["photos"][0]["height"]`, and so on. The `types` entry goes through a `var types` temporary and is cast to string on a later line. SimpleJSON's `JSONNode` has implicit conversions to string and the numeric types, so these casts only restate what the assignment target already asks for. I can let the target type choose the conversion. That covers `FormattedAddress`, `Name`, the photo fields, `Vicinity`, `Id`, `PlaceId`, `Types` and the geometry lat/lng. It also covers the two arguments to the `Position` constructor, as long as that constructor takes doubles, which the current casts suggest. If `Position` had several numeric overloads, dropping the casts could make the call ambiguous, so I need to check that it compiles cleanly.

In `GetNextPageUrl`, `nextPageToken.Value` is already a string, so `.ToString()` does nothing. The `Replace('"', '\0')` stays as it is. I am only removing the redundant conversion, not rethinking how the token is cleaned, and the URL it builds is unchanged. The reset of `URL.pagetokenValue` to empty just before the assignment also stays.

In the icon placement code, `fractionvalue` casts both `item.Distance` and `radiusInKm` to float. Once the numerator is a float, the division is float division as long as `radiusInKm` is not a double, so the second cast is redundant. Removing it cannot turn this into integer division. The cast on `item.Distance` stays because distance is a double and the result is stored in a float.

`IconWorldLocation` stores the cosine term in a variable called `angle`, which is not an angle, and then copies it into `posZ`. I will compute `posZ` directly from `Mathf.Cos` and drop the odd `(float)(degree)` parentheses in the sine term. The math is identical: X is the sine of the degree converted to radians times the radius, Z is the cosine times the radius, and Y is 0.

The geocoding branch is the one place where I need to be careful. It assigns `(float)resultLocation["lat"]` to `fakeLatitude`/`latitude` and the same for longitude. If those fields are floats, which the existing cast makes likely, the implicit float conversion gives the same value and the change is purely cosmetic. If any of them is a double, the current code first truncates to float precision, and the implicit double conversion would keep full precision. That would be a small behaviour change in where the user is placed and what `ChangeUserLocation` receives. I have to confirm the declared types of these four fields before dropping the casts. The comment about fake mode stays as it is.

For verification, there is no new logic to test, so the main goal is showing that nothing moves. A parsing check against a saved place-search response should give the same `PubData` fields as before: strings, photo dimensions, the first type, lat/lng and the computed distance. A check of `IconWorldLocation` at 0, 90, 180 and 270 degrees should give (0,0,r), (r,0,0), (0,0,-r) and (-r,0,0) within float tolerance. A geocoding round trip should leave the latitude and longitude fields holding the same values as before, which also confirms the precision question in the geocoding branch.